The truss-connection equations under AISC 360-16 Chapter K (Eq. K1-1 and the Table K3.2A quantities) log their calculation steps at the highest report priority. These are intermediate values, so they crowd out the governing results in the design report. They should be logged at a lower priority. The files should also reference the equation nomenclature where it now lives, at the AISCSpecifications namespace, and drop imports they no longer use.

Each of these equation classes calls AddEquationToLog twice: once in the early-return branch and once in the fall-through branch. Both calls pass EQuationPriority.MostImportant along with a reference label, which is "Eq. K1-1" here, "Table K3.2A" or string.Empty in the sibling classes. Values like the effective width from Eq. K1-1 feed later checks and are not governing results, so marking them MostImportant puts them at the same level as the final limit-state checks. I am lowering both calls in every class to EQuationPriority.High. That way they still show up prominently but below the governing results.

I am not inventing a new priority level, and I am not leaving one branch unchanged. Both branches log the same quantity, so they must agree. The Synonim_EquationNomenclatureAISC360Truss alias currently points at AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss. I am retargeting it to AISCSpecifications.EquationNomenclatureAISC360Truss, which assumes the class now lives at that level. I still need to confirm that it exists there and that the DisplayName indices keep their meaning. The ConnectionDesignFramework.DocumentModel using appears unused, probably, so I am removing it. The build will confirm that. A test should assert that both the early-return and the normal log paths record the entry with High priority and unchanged text and reference labels.